On a fresh install the weapon-kill challenges start wrong: every weapon except the first already shows kills, matching its slot number, so the ninth shows 8 before anything has been killed. The challenge status text also disagrees with the rewards. When a weapon's kills reach a stage's threshold exactly, the points for that stage are awarded, but the text still lists the stage as unfinished until one more kill. New players should start every weapon at zero, and the status text should count a stage as done as soon as it is rewarded.

LoadWpnKills reads nine stored counters from the user settings through GetValueOrDefault. Slot 0 falls back to 0u, but slots 1 to 8 fall back to 1u through 8u, so slot n starts at n. The comment above it even notes this without treating it as a fault. Any default other than zero counts kills that never happened and moves the player partway toward the first stage. Setting all nine defaults to 0u fixes it. Players who already have saved values keep them, because the default only applies when the setting is absent. Slot 0 already defaults to 0u and needs no change.

The second problem is in the challenge status string. It counts passed stages by looping over CHALLENGE_WPNKILLS_NUMSTAGES and testing kills > g_WeaponKillsChallenge[collisionType, i]. The existing comment says IncrementWpnKills awards a stage when kills equal the threshold exactly. So the reward arrives at the threshold, but the string only counts the stage one kill later, and for that one kill it shows the wrong next stage and reward. The fix is >=, so a stage counts as passed at the same count that earns it. The 25-missile-kill example in the comment still holds: the first threshold is 10, so only the first stage is passed and stage II's 20-point reward is shown. I will rewrite the comment to describe the rule rather than the mismatch.

Further down, the method that switches to showing totals already uses >= against the last stage's threshold. Its comment says this differs from the > in the challenge string, which stops being true once that string uses >=. I will rewrite it to say that at the last threshold both places agree: this method shows totals and the challenge string shows all stages done. I could instead make both use > and move the reward to match, but the reward timing is what players actually receive. Changing the display is the smaller and more honest fix.

While checking settings loading, I noticed the comment on m_ACCELERATION_MULTIPLIER. It says the 0.5 default lies outside a 10-to-100 MIN/MAX range and is not clamped where it is loaded. As far as I can tell, the tilt slider in HudManager's options draws and sets this value as a position from 0 to 1, so 0.5 is simply the middle. I still need to confirm that in HudManager before relying on it. If it holds, the comment is misleading and should say so. The default and the loading code stay as they are.

Edge cases: a stored count sitting exactly on a threshold now shows that stage as complete, which is correct, since the reward was already paid. Weapons whose first threshold is small no longer start near or past it with no kills. Flamethrower and other types are all read the same way, so no slot is special any more.

Tests should pin both behaviours. One test starts with an empty settings store, so a fresh profile is real. It should assert that every stored kill count is 0u, then increment one weapon (the flamethrower, say) up to its first threshold and check that the first stage's reward is added to m_PointsToSpend. Another test should drive a weapon to exactly a threshold and check that the status string counts that stage as done and moves to the next stage's reward.